The code editor has several small bugs. After each highlighting pass it behaves as if the user had typed: the debounce restarts, the completion list refreshes, and highlighting keeps running again. Wrapping a multi-line selection in brackets reselects the wrong range. Pressing Enter at the very start of a document that begins with a line break fails. Pressing Enter after "{" splits into three lines even when the matching "}" is on a later line. Only real edits should count as edits, selections should land exactly on the wrapped text, and Enter should be predictable.

The TextChanged handler in SyntaxCodeEditor ignores changes only while `_updatingText` is set. Otherwise it bumps `_textVersion`, restarts the 300 ms `_highlightTimer` and refreshes completion. `ApplySyntaxHighlighting` recolours runs, and each colour change raises TextChanged. When the timer's Tick runs highlighting with the flag clear, that pass looks like an edit. It restarts the timer, so highlighting probably runs again and again, and completion refreshes for no reason. The Text setter has the same problem in a different form. It clears the flag in its finally block and only then calls `ApplySyntaxHighlighting`, so setting Text also bumps the version and starts the debounce.

I want to keep the existing guard rather than add a second mechanism. The Tick handler sets `_updatingText` around the highlighting call inside a try/finally, so an exception cannot leave the flag stuck. In the setter, I move the call inside the existing try so the setter's finally covers it. I also update the comment in the handler, because it now has to explain two reasons to skip a change.

In the bracket-wrap branch, the caret offset and `GetPointerAtOffset` count a line break as one character. `selected.Length` comes from the selection's text, where a break is probably "\r\n" and counts as two. For a selection spanning lines, the computed insertion offset and the reselected start drift by one for each line break. I measure the selection after normalising its line endings and use that length in both places.

In the Enter handler, `text.LastIndexOf('\n', Math.Max(0, caret - 1))` at caret 0 still looks at index 0. If the document starts with a newline, `lineStart` becomes 1, and `text[lineStart..caret]` is a reversed range, which throws. At caret 0 the line simply starts at 0, so I handle that case directly. Separately, `TrimStart()` on the text after the caret also skips newlines. As a result, a "}" several lines below makes the editor think the caret sits between braces, and it builds the three-line expansion. I trim only spaces and tabs so the closer has to be on the same line.

Tests should check four things. Highlighting, whether run from the timer or from setting Text, leaves `_textVersion` unchanged and does not restart the timer. Wrapping a selection that contains line breaks reselects exactly the original text inside the brackets. Enter at offset 0 in a document that begins with a newline does not throw and keeps an empty indent. Enter after "{" produces the three-line form only when "}" follows on the same line, possibly after spaces or tabs, and not when it is on a following line.